In GetQuestionDescrStep the local names mislead. The QuestionDescrView is called `step` while the real step object is built separately, and the NormalStep model is called `mrStepModel`, a prefix with no clear meaning. The variables should be named after what they hold, so readers don't confuse the view with the step, and behaviour should stay exactly the same.

Today GetQuestionDescrStep builds a QuestionDescrView with the paper process as its ViewRenderer and a fresh QuestionDescrVo, and stores it in a local called `step`. It then creates a NormalStep model in `mrStepModel` and returns a SimpleStep that wraps that model, with Content set to the view's Vo. The comment already says the view only carries the Vo and the actual step is a plain NormalStep. The name `step` works against that comment by suggesting the view is the step. The `mr` prefix is unclear and adds nothing.

I'll rename the view local to `view` and the model local to `normalStep`. I'll leave the construction, the null first argument to SimpleStep and the Content assignment untouched. Both names are method-local, so no other code should be affected. Still, I want to check that the QuestionDescrVo initializer block doesn't refer to the old name. No behaviour changes, so existing tests should simply keep passing.